Several identifiers across the game code are misspelled or misleading: the reward package lookup is spelled "Packge", the mission open-condition adder is spelled "Misison", and some locals have names that do not match what they hold. Correct these names so the code reads accurately and is easier to search.

The reward manager's public lookup for a reward package's components is named GetRewardPackgeComponent, and the mission manager's adder for open conditions is AddMisisonOpenCondition. Both typos leak into every caller. The title scene controller calls the mission adder, and this test file calls the reward lookup. Several locals mislead as well. CharacterString holds the "ref" text for every reward type, not just characters. In the event cycle code, remainTime is really time elapsed since start, and result counts ended events. I am renaming these to GetRewardPackageComponent, AddMissionOpenCondition, strRef, elapsedTime, endedCount and similar names.

I am doing a straight rename with no compatibility alias, since these methods are probably only called inside the project. I still need to search the whole solution, scenes and any reflection or string-based lookups for the old spellings. Behaviour does not change. The package lookup still returns null for an unknown id. In the tests, I only need to update the call so it compiles against the new name, while the existing assertion that package 1 has 3 components still holds.